The random-number class carries a lot of noise that makes it harder to review. There are casts the compiler already applies, an assignment to a local just before return, a copy of an array that is already built, and a magic "- 7" that only makes sense with a side comment. Readers auditing the generator have to work out that none of it matters. I want these spots to read plainly, with every returned value and range staying exactly as it is today. Similar cleanup is happening elsewhere in the library.

In the bounded Next overload, the span is computed as (long)maxValue - (long)minValue and compared against (long)int.MaxValue. The span and, in the wide branch, minValue are then cast to double or long again before the multiply and add. With one side already long, C# widens the rest implicitly, so dropping the extra casts keeps the arithmetic in long and double exactly as before. The comment about int.MinValue to int.MaxValue still holds. The same applies in two other places. The outer (ulong) around the little-endian OR in Next_Ulong is redundant because every term is already ulong. The byte-returning path's (uint)(value[0]) is also redundant, since byte widens to uint.

In the shuffle routine, setting lookup_table to null right before returning does nothing useful for a local. Calling ToArray() on shuffled produces a second array with the same contents. Returning shuffled directly probably just saves that copy. I still need to confirm that nothing else holds a reference to shuffled that could mutate it after return. I also need to confirm that shuffled's type already matches the return type.

For the fill loop, Length - 7 is the same as Length - sizeof(ulong) + 1. sizeof(ulong) is a compile-time constant in safe code. Short buffers behave the same: a length of 7 or less gives a bound of 0 or below, so only the tail path runs. A test should fix the outputs so nothing shifts. It should check Next at the extremes, int.MinValue to int.MaxValue and minValue equal to maxValue. It should check fill lengths 0, 7, 8 and 9, and confirm the shuffle still returns a permutation of its input.